When the prepare screen is shown a second time, it does not come back clean. The weapon list can mark or look up a cell from the previous showing instead of the fresh one, so the saved weapon's new cell may not be marked. A weapon picked and then left via return stays in a slot. Returning can also leave an old countdown running next to the new one. Each showing should start from the saved choice with one countdown.

InitWpnList calls Destroy on every old child of wpnContent, but Destroy waits until the end of the frame. The old cells are still children while the new ones are built, so lookups by name such as "Wpn_Cell1001/mark" can land on a dying cell. The code already notes this and lives with it. I detach each child with SetParent(null) before destroying it, walking from the last index down so removal does not shift the children still to visit. That is cheaper and clearer than renaming old cells or filtering them in each lookup. The same method should also clear wpnChoose1 and wpnChoose2, so the slots are filled from the saved choice and not from a pick the user never confirmed.

OnReturn only disables preCanvas. I route it through HideUI, which is probably where the countdown and other per-show state get torn down. Then a later show starts one timer, not a second one next to a stale one. I should check what HideUI does beyond hiding. The tests need to cover three things. After a re-show the saved weapon's new cell has its mark enabled. A pick abandoned by return is gone. T_time counts down at the rate of a single timer, and confirming afterwards still sends no 1049.